The FIRR document wizard in the agents area no longer builds against the updated framework. Several enum members it uses have been renamed: the wizard operation for the final step, the data types for integer and date parameters, the state that marks a new detail row, and the message severity used for fatal errors. Update the wizard to the new names so the project compiles again. The wizard must behave as before: the same checks at the end of the wizard, the same parameter typing, new automatic details still inserted, and error messages still saved to the negative result.

Today the wizard's CheckEntity validates the current state when the operation is WizardOperation.Coming or WizardOperation.Finishing. Elsewhere it builds temp-table relations on IdAnagrafica and IdDoc typed DataType.Int32. It marks automatic FIRR details with EntityState.New so the document update inserts them. The positive and negative result rows are written with DataParameters typed Int32 and DateTime. When it stores the negative result, it keeps only messages whose type is MessageType.Error or MessageType.FatalError. All of these member names are being renamed in the framework. The sales wizard, the warehouse movement logic and the purchases card in the same codebase are moving to WizardOperation.NextState and LastState, DataType.Int, MessageType.Info and CardEntityState.Deleted/Modified, so this file has to follow.

This is a rename, not a redesign. For each old member I use the member that now carries the same meaning. Finishing becomes LastState, matching how the sales wizard handles its last step. Int32 becomes Int in every PropertyRelation and DataParameter. The detail state New becomes Added. DateTime becomes Date for DataDocumento in both insert methods. I don't add aliases or wrapper helpers to keep the old names alive. The other modules migrate directly, and a local shim here would only hide the next rename.

Two mappings need more care than the rest. The first is DateTime to Date for DataDocumento. If the new Date type drops the time part, nothing changes, because the column holds a document date. Still, I want to check how the framework maps Date to the SQL parameter type, so the insert into the EsitoPositivo and EsitoNegativo master tables doesn't start failing or converting differently. The second is the severity filter. FatalError no longer exists, so the condition ends up comparing messageItem.Type with MessageType.Error twice. That compiles, and it keeps Error messages as detail rows. It is redundant, though, and the comment above it still mentions FatalError. I need to confirm in the framework whether fatal messages are now reported as Error or as some other member. If they are some other member, they would silently stop reaching the slave table. Either way the duplicated comparison should be reduced to a single check, and the comment should match what is actually filtered.

Some things must stay exactly as they are. Coming keeps its name, so the first half of the CheckEntity condition doesn't change. The CheckEntity switch, the SQL text, the IF NOT EXISTS guard on the master row, and the fixed IdDoc = 1 for massive processing all stay. The relation keys IdAnagrafica and IdDoc between the master and slave temp tables also stay; only their declared type name changes. I should make sure the Int member matches what the selection procedure PRCDocumentiFirr returns for IdAnagrafica, so the 1-N link still resolves.

Outside this file, other modules also use the old names, and the project won't build until all of them are migrated. The sales wizard, the warehouse movement logic and the purchases card are already being handled. I still need to search the whole solution for remaining uses of Int32, DateTime, Finishing, FatalError and EntityState.New against these framework enums.

For tests, I want one that pins the final-step path: with operation LastState, CheckEntity must run the same per-state checks as before. A second should insert a positive result and check that IdDoc, Anno and DataDocumento are stored with the right values, including the date. A third should feed a message list with Error, warning and information items into the negative-result routine and confirm that only the Error items become slave rows under a single master row. A last one should confirm that automatic details marked Added are inserted by the document update and not ignored.